When a spot colour or standard detail is not downloaded, its tooltip lists the calibration sets, media and printers it depends on. In both places the calibration-set text and the printer text land in each other's variables, and only a matching quirk in the final concatenation keeps the tooltip readable. Each text should sit in its own variable, so the tooltip stays correct and the code can be changed safely.

Both loops over notDownloadedDetail.CaliContainerIDs call SetCaliPart with tooltipCali first and tooltipPrinter third. The comments next to them admit the parameters expect the opposite order, so cali text goes into tooltipPrinter and printer text into tooltipCali, and the later string assembly depends on that swap. This is fragile: anyone who reads tooltipPrinter as printer text, or changes the concatenation to match the variable names, gets the labels wrong. I will pass tooltipPrinter, tooltipMedia and tooltipCali in the order SetCaliPart declares, in both the spot-colour and the standard path, and drop the comments that explain the swap.

Putting the arguments right means the concatenation that relied on the swap probably has to be checked, and changed if it still pairs the Resources labels with the swapped variables. Otherwise the tooltip would now come out wrong. I also want to confirm that isDependenciesAwailable and the media text do not depend on the order. A test should build a not-downloaded detail with a known calibration set, printer and paper and assert that each name appears under its own label, for both the spot-colour case and the standard case.